The ERP sync routines in the A8 V9.0 SP5 connector leave database transactions open when something goes wrong. This affects the member top-up sync and the three order-sync loops. When a top-up record has no matching member unit, or when any record throws partway through, the transaction opened for that record is neither committed nor rolled back. The loop then moves on to the next record on the same connection. Every path that abandons a record should undo its open transaction, so that half-written data and dangling transactions never carry into later records.

Each of these loops works the same way. It iterates over a batch (WebUserChargeLog for top-ups, OrderInfo for orders), runs some checks, calls db.BeginTransaction(), does a series of writes, and commits on success. Each record's body sits inside a try whose catch writes ex.Message to the log and, in the third and fourth loops, sets sendflage to "5". The existing comments say this plainly: the handler "does not roll back the open transaction", or the transaction "is not touched here". In the top-up path there is also a normal, non-exceptional exit that leaves a transaction open. The comment says that with an empty UserCode or no matching BtypeInfo, nothing is written and the transaction is "neither committed nor rolled back", yet the UID is still added to successid.

The cause is simple. BeginTransaction is called partway into the try, and no path out of the try, other than the commit, ends the transaction. The next iteration then calls BeginTransaction again on the same db object while the old transaction is still pending. That probably either fails or nests, and any partial inserts from the failed record stay in the pending work.

My fix is a per-record boolean, intran. I declare it before the try and set it to true right after db.BeginTransaction(). In each catch I call db.RollbackTransaction() only when intran is true. I need the flag because the exception can happen before the transaction opens: in the duplicate check, in rowindex lookups, or in the gift-table handling in the third loop. Rolling back a transaction that was never started would likely throw from inside the catch. I also considered a try/finally that always rolls back unless a commit happened. That would need the same flag plus a "committed" marker, and it would change the shape of four large methods. A guarded rollback in the existing catch blocks is smaller and keeps the current control flow. For the top-up path with no matching member unit, I add an explicit db.RollbackTransaction() in the else branch. The transaction is definitely open there, so no flag check is needed. The UID is still reported as before.

There are some edge cases. In the third method the flag is declared inside the foreach, next to sendflage, so it resets per record. The BeginTransaction call is nested inside the gift-table branch, so intran stays false for records that never reach it. One question remains: in the order loops, could an exception come after the commit, for example during post-commit status updates still inside the try? If so, intran is still true and a rollback would run with no active transaction. I need to look at where each commit sits, and either reset intran after committing or confirm that RollbackTransaction tolerates having no active transaction. The rollback also runs after the log is written, so a rollback failure would not stop the original message from being logged. The third and fourth loops keep setting sendflage to "5" after the rollback.

The comments describing "not rolled back" behaviour need updating in all four catches and in the top-up explanation, so they do not contradict the code. No other files depend on this behaviour as far as I can tell, but callers that relied on leftover pending writes should get a quick check.

A test should pin down three things. A record that throws after BeginTransaction leaves no rows behind, and the next record commits cleanly. A record that throws before BeginTransaction does not trigger a rollback call. A top-up with an unknown UserCode produces a rollback and still appears in successid.